Pressing the score button, or the button that shows the result, does not produce an estimated result. The scoring step is still unimplemented and throws. I want a finished position counted under either territory or area rules, with komi and handicap taken into account. Empty points touching both colours should belong to nobody. A position that is clearly unfinished should come out as a decisive win for the side that is ahead. This matters because operators use the estimate to record or check results. On a simple finished 9x9 game with komi 0.5 it should read Black by 7.5 under territory rules and 8.5 under area rules.

ScoreCompute currently throws NotImplementedException. Anything that reaches it therefore fails before a result can be shown. It receives the board size minus one (DG1), the scoring mode, komi, the handicap, and how many stones each side has played. It reads the position from board(,), where 1 is Black and -1 White.

I'll visit every point once. A stone adds to a per-colour stone count indexed 0 for White and 1 for Black. An unvisited empty point starts a flood fill over its empty neighbours, using an explicit stack and a Visto array. The fill counts the region's size and ORs a bit for each bordering colour. A region bordered only by Black is Black's territory, and one bordered only by White is White's. A region touching both colours, or none, goes to a neutral total.

For territory scoring I won't keep a capture counter. Prisoners are simply the stones a side played minus those it still has on the board. The one trap is handicap stones placed on hoshi, which are probably not among Black's moves. When Regole.HandicapInHoshi and H.InHoshi both hold, I add Handicap to Nere first, so those stones aren't counted as captured. For area scoring I compare stones plus territory and subtract one point per handicap stone for White. Komi is subtracted in both modes.

Edge cases: an empty board is one region with no borders, so it counts as neutral. If the neutral total is more than one board line (Neutri > DG1 + 1), the game is probably unfinished. In that case I return ±1000 with the sign of the margin, read as a resignation win, unless the margin is exactly zero. How the caller presents that value, and how FormattaPunti prints fractional points, still needs a look alongside the click handlers. Tests should play a 9x9 game with walls on columns D and E and pin down the following:
- Black wins by 7.5 under territory rules with komi 0.5.
- Black wins by 8.5 under area rules, from the extra stone.
- A komi of 8 gives a draw.
- A point bordered by both colours is counted for neither side.